The event queue field in the Server System class is named `events_`, with a trailing underscore. That breaks with the naming style being applied across the server code. The field should follow the project's member-naming convention so the class reads consistently, and queuing and polling should behave exactly as before.

Right now the class keeps a private queue of event/data pairs called `events_`. `broadcast` locks it and enqueues, because Parse continuations call it from other threads. `poll` locks it, dequeues one pair if there is one, and hands out the key and value along with whether anything was dequeued. The only problem is the name. The surrounding cleanup moves toward an `m` prefix for members, so I'm renaming the field to `mEvents`. Other members of this class, like `currentUser` and `cashItems`, are public and have no prefix, so the convention appears to cover only private fields.

This is a pure rename. I have to change every use together: the declaration, both `lock` targets, and the `Enqueue`, `Count` and `Dequeue` calls. If any spot is missed, the build fails rather than changing behaviour, and the lock still uses the same single object. The field is private, so nothing outside should reference it, but a quick search is worth doing. No new test is needed. Existing behaviour to keep is that `poll` returns false with default outputs when the queue is empty, and that events come out in FIFO order.